The main client form's source no longer compiles cleanly as the form is split up. The account statement, the grid list windows and the inner-form helpers are moving into their own files. The form's file still imports Crystal Reports, the Telerik report viewer, Infragistics Excel and tooltip, IPToolBarControl and two Components namespaces. Several of these assemblies should no longer be needed. References to the `Client` library's types can also resolve to the wrong name. The form should build against only the libraries it really uses and behave exactly as before.

Right now the form file opens with a long list of using directives. Many of them serve code that is leaving this file: the Crystal Reports engine and viewer, `Infragistics.Excel`, `UltraWinToolTip`, `IPToolBarControl`, `Telerik.ReportViewer.WinForms`, and the `Client.Components` and `ClientWindowsApplication.Components` namespaces. The account statement now lives in its own `AccountSheet` form. The list windows share a `GridForm` base. Helpers such as `FormActivation`, `CloseInnerForms` and the balance routines sit in another partial part of `ClientForm`. I want to drop the imports this file no longer needs, so the project can eventually lose those references. I still need to confirm that nothing left in this file uses a type from them, and the compiler will tell me.

The constructor builds the connection object with `new Client.Client()`, and the market depth refresh uses `Client.MarketDepth` for both the local variable and the cast from `MarketDepthHash`. The code sits inside the `ClientWindowsApplication` namespace, and the form also has `MarketDepth` as a form type. That makes a bare `Client` prefix fragile, because it can bind to a closer name before it reaches the `Client` library namespace. I will qualify these references with `global::`. That pins them to the library types whatever else gets declared nearby, so I don't need to rename anything in the library or in the form.

`OutGowingSequenceNumber`, `OutGowingMessages` and `serverSocket` are accessed through `this.` in the constructor and in the receive loop. These members are probably declared static in the reorganised declarations, so they can be shared with the extracted code. C# does not allow a static member to be reached through `this`, so those accesses must become bare names. `IncomingSequenceNumber` and `MarketDepthHash` keep `this.`, which suggests they stay instance members. I need to check the declarations to be sure which members really became static. A static socket and a static outgoing queue also mean a second `ClientForm` instance would share them. The constructor's comment says both sequence numbers start at 1 for every new form, and resetting the static ones there still keeps that true.

This is meant to be a pure refactor, so behaviour should not move. The receive loop still reads into a buffer of 0x10000 bytes and decodes it as UTF-8. Handlers are still marshalled to the UI thread with `Invoke`. Market depth forms still look up their symbol in `MarketDepthHash`. A test or a manual pass should confirm a few things after the split. Login still starts both outgoing and incoming sequence numbers at 1. The market depth window updates when a depth message for its selected symbol arrives. The account statement and grid windows open, save their layout and close as before. Above all, the solution builds without the removed assemblies.